The registration tests cover the basic update and lookup paths but leave several business-layer methods untested. Nothing checks that the newer client update stores a passport number, or that client and registration lookups by cid return the stored address, barcode and creator name. Regressions in these methods could go unnoticed, so the registration test should exercise and assert them.

Right now the test updates a client with `bf.UpDate`, reads the row back through `GetClentByCid2` to check name, birthday and address "温州", and then checks that updating cid -1 sets err to "记录不存在". Later it registers the client and verifies the today-registration view, the barcode lookup and the workstation query. `UpDate190925` is never called, and `GetClentByCid` and `GetRegByCid` are not asserted at all. These read the raw columns (`passport`, `address`, `barcode`, `create_by_name`), unlike the Chinese-aliased columns the test already checks.

I'll call `UpDate190925` right after the existing update, using the same `k`, the same identity card and address "温州", plus Passport "G99". Then I'll assert `GetClentByCid(cid)` returns "G99" in `passport`. Keeping the address the same means the later `address` check stays consistent with the earlier one. After registration I'll assert `GetClentByCid` gives address "温州" and `GetRegByCid` gives the barcode and "系统管理员" as `create_by_name`. That matches the registrar name the today view already reports. I compare via `ToString()` so column typing doesn't break equality. These are purely test additions. No production code needs to change, and the existing -1 not-found check stays where it is.